Two headless UI tests, the back-button-on-home test and the every-tab-and-route test, reset to the home page by navigating to "//HomePage" and popping to root. That reset is unreliable: they can start on the wrong page or with leftover answers from earlier tests. Each test should begin from a clean, confirmed home page, the same way the app itself returns home, so results don't depend on test order.

Both tests currently run an async block through HeadlessHost.Run that calls Shell.Current.GoToAsync("//HomePage") and then PopToRootAsync. That only covers Shell routing. It does not go through the app's own path back to the home screen. Nothing confirms that HomePage is actually the current page before the test counts log lines and sends input. In the back-button test, canned dialog answers queued by earlier tests in HeadlessHost.Answers can also still be waiting. The exit confirmation would then consume a stale answer. So the state a test starts in depends on which tests ran before it.

I'll replace the hand-rolled navigation with App.Instance.RestartHomeNavigation() called through HeadlessHost.Invoke, so the tests reset the way the app does. Each test then waits with TestSetup.WaitForPage<HomePage>() until the page is really there before taking the log count. The back-button test also clears HeadlessHost.Answers first, so the exit prompt sees only answers it queues itself. The route test doesn't prompt, so it needs no clearing. Both helpers probably exist already. I still need to confirm that RestartHomeNavigation is callable from the test project and that WaitForPage fails cleanly when the page never appears.